The encrypted-load path of the config serializer uses names that mislead. The stream holding the decrypted bytes is called `enc`, as if it held ciphertext. The string read from it to check the XML declaration is called `sBytes`, though it is text. Anyone reading or changing this decryption check can misread which data is plain and which is encrypted. Rename both so the code says what they hold. Behaviour must stay exactly the same.

In the load routine, when a password is given, the code reads the file into `abEnc` and decrypts it with `RijndaelStream.DecryptOnce`. It wraps the result in a MemoryStream named `enc` and reads it fully into `sBytes`. It then compares the start of that string with the XML declaration prefix and throws "UtilitySerializer: decryption failed." if they do not match. After that it seeks the stream back to the start and builds a new StreamReader. At the end the stream is disposed if it is not null. Both names suggest the wrong thing. `enc` holds plaintext, right beside `abEnc`, which really is ciphertext. `sBytes` is a decoded string, not bytes.

I'll rename `enc` to `msDecrypted`, matching the prefix style of `fsCrypt` and `abEnc`, and `sBytes` to `sText`. Every use changes: the declaration initialised to null, the construction, both StreamReader wraps, the Seek, the compare and the final null-check and Dispose. Missing one would break the build, so the compiler catches any gap. Nothing else changes: the comparison, the exception text, the rewind and the disposal order all stay the same. Both are local variables, so no other code depends on them. No new test is needed. Existing load tests, with a correct and a wrong password, should still pass unchanged.